When a SimBrief import waits for its airport to load and become the player airport, the wait has no timeout. If the loader drops or gives up on that airport, the import hangs forever and only logs progress lines. The wait should end with a failure once no load of the airport is still in progress, so the import can report it instead of stalling.

Right now WaitForPlayerAirport loops on real time. It breaks only when IsAlreadyPlayerAirport(icao) becomes true, and otherwise logs progress first after 120 s and then every 60 s. The traffic loader is also changing so that every traffic load, not just dynamic ones, gives up after 30 s without a facility file and releases its request mark. That creates a real path where the airport never arrives, and this wait would spin with nothing left to wait on. I want to ask AirportLoader.Main whether a load of the icao is in flight. If it isn't, I set airportLoadWaitFailed and exit. The caller already uses that flag, probably.

I won't fail on the first miss. A request queued behind another load of the same icao only takes the load mark within a frame of the earlier one releasing it, so one empty check is a normal handoff. I count consecutive misses, reset the count whenever a load is seen, and fail on the second. A null loader counts as no load. The MSFS importer's matching wait needs the same treatment. Tests should pin down three things: a single-frame gap does not fail, two consecutive empty checks do fail, and success on the player-airport check still wins over the failure check.